The analysis view in TalvirenOffice still refers to a helper type named `bb`, with nested scopes called `bb.bc`, `bb.bc.SaveScope`, `bb.bc.EditorScope` and so on. Those names say nothing about what the helper does: it searches for a citizen record and reopens it, and it holds state for the document-edit dialog. Anyone reading `ShowAnalysis` has to go look up what `bb` means. The code should use descriptive names so the record search and the edit scopes read plainly. Behaviour must stay exactly the same: same reopen logic, same dialog, same messages.

`ShowAnalysis` builds a `bb` object with an `owner` and an `openRecord` delegate. That delegate is either the `reopen` callback passed in or a fallback that calls `Api(FormData("open_citizen", "user_id", id))` and re-renders the panel. When a document is edited, it builds a `bb.bc` that holds `search`, `record`, `docs` and `accountId`, and then a `bb.bc.SaveScope` made of an `EditorScope`, a `DialogScope` and a `DocumentScope`. None of this is wrong in behaviour. The names are just opaque, and the nearby partial-class files are being tidied the same way: handler parameters `param0`/`param1` become `sender`/`e`, `[DebuggerStepThrough]` goes away, and a local `str` becomes `decisionNote`.

The fix is a rename. The outer type becomes `RecordSearch`, because its job is finding and reopening a record. The nested `bc` becomes `RecordScope`, because it carries the record being edited. `SaveScope`, `EditorScope`, `DialogScope` and `DocumentScope` keep their names and now sit under `RecordSearch.RecordScope`. Field names like `search`, `recordScope`, `editor`, `dialogScope`, `document` and `doc` already make sense, so I leave them alone. I considered flattening the nesting or adding using-aliases, but a plain rename keeps the structure the same and limits the risk.

The types are declared in another partial file of `TalvirenOffice`, so those declarations have to be renamed as well. I still need to check every reference to `bb` and `bb.bc` in the project, including the lambdas and event handlers inside the scope classes. A missed one will show up as a compile error, but I have to watch that `bb` as a substring doesn't collide with anything else when I search and replace. The `reopen ?? fallback` logic and the `documents.Selected` null check, with its "Bitte zuerst ein Dokument auswählen." status, must stay unchanged.

Because nothing in behaviour changes, the best test is that the project builds and that the analysis view still works. Opening a citizen should list documents. Editing with no selection should show the status message. Saving an edit should reopen the record through the same path as before.